The Diamond Hunter quest does not count diamonds across spins. Each spin's diamonds overwrite the quest's running total instead of adding to it. After four spins that each bring 7.5 diamonds, the saved user shows Single_Spin_Diamonds at 7.5 and the quest row probably reads 7.5 / 500. A player grinding toward the 500-diamond goal therefore never gets closer than one spin's worth. Diamonds should accumulate over all spins, so that four such spins leave 30 and the Diamond Hunter I row reads "30 / 500". The existing slip test should guard this.

In AwardWinningsGameState, at the end of awarding a spin, the code records the spin's remaining non-credit experience with UserManager.Instance.SetQuestResource("Single_Spin_Diamonds", expTotal, false). The trailing false is probably the flag that switches off adding to the existing value, so each spin replaces the resource. The other per-spin values in the same slip test, Single_Spin_Absolute at 20 and Single_Spin_Multiplier at 4, are meant to hold one spin only, and the test already checks them that way. Diamonds are different: the Diamond Hunter quest reads this resource as a running count. With every spin in the test bringing 7.5 diamonds, the saved value ends at 7.5 no matter how many spins run.

The fix is to call SetQuestResource with the default behaviour, dropping the false, so the amount is added to what is already there. I could instead keep a separate accumulator or make the quest sum the per-spin values itself. However, the resource is already what the quest reads, and SetQuestResource already supports accumulating. Changing the one call is the smallest correct change. I still need to check whether any FTUE win-event code relies on Single_Spin_Diamonds holding just the last spin, since the comment above the call mentions that use.

The slip test drives four spins: a loss on Mayan, two wins on Jungle, and another loss on Mayan. The saved diamond total should now be 30 instead of 7.5, which also shows that losses contribute diamonds. The checks on SpinCount, Concurrent_Loss, Single_Spin_Absolute and Single_Spin_Multiplier stay exactly as they are, so a regression that made those accumulate too would still be caught. I will rename the test so it says diamonds add up, and replace the stale 7.5 assertion with 30.

The stored number alone does not prove the player sees progress, so the script will finish by pressing QuestButton and running show. The output should then contain a QuestRow whose Text0 is "Diamond Hunter I" and whose Text2 is "30 / 500". Clones of the row may carry a "#n" suffix, and Text1 is whatever description the row has, so the pattern has to allow for both.